Spell tuning values such as Misty Step's unlocked range, the unlock radii and radius bonuses, Revivify's window and the Spirit Guardians stats are read from a settings class whose name refers to an old development milestone ("Step 4"). That label means nothing to anyone reading or configuring the mod now. The tuning source should have a descriptive name, with every reader updated and no behaviour changed.

In this file the unlock helpers read their magnitudes from Step4Config.Get. Misty Step's "far" unlock takes the larger of the base range and MistyStepUnlockRange. Acid Splash and Bless take the larger of the base radius and their unlock radius. Thunderwave, Sleep and Moonbeam add a bonus to the radius, and Entangle multiplies it. Nothing is wrong with that arithmetic. The problem is the name: "Step4" describes when these settings were added, not what they are. I am renaming the source to SpellTuning rather than adding an alias beside the old class, because two names for one store would keep the confusing one alive.

The key strings and the Max, add and multiply logic stay exactly as they are, so resolved ranges and radii must not change. Every other reader has to switch as well. That covers Revivify's window check, the RPC argument and the Min clamp, the Spirit Guardians health, power, leash and fire share, and the SpellAdditions mechanics along with the doc comment that still says "Step 4". The config section or file that users edit probably also carries the old name, and I still need to check whether renaming it would orphan existing settings. A test should confirm that each key returns the same value as before and that Acid Splash never drops below a larger base radius.